Several source files carry stale or incorrect using directives: imports that nothing uses any more, and imports that point at type names rather than namespaces. These cause build errors or warnings and clutter. The imports should match what each file actually references, so the project builds cleanly.

This file imports com.dormetro.windows.suncake.api.V1 and com.dormetro.windows.suncake.dto.channelDTO with plain using directives. If those names are types rather than namespaces, which seems likely, a plain using cannot bring in their nested members, and the compiler rejects it. Switching both to using static gives access to the nested types and members this file probably relies on, without qualifying every reference. The licenseDTO import and Pelbenor.ai.Core.Features.CloudTranslation.Interfaces look unused here, so I drop them rather than leave dead imports. I still need to confirm that no remaining reference needs them.

The same cleanup applies across the UI and Core files. Unused usings for CloudTranslation Enums, Constants and Interfaces, UI.Interfaces, the dialog and view namespaces, WinRTExtensions and similar all go. No behaviour should change. The check is a clean build with no new ambiguity errors from the static imports, plus the existing tests still passing.